The WebSocket side of the server can't list registered devices, and it can't send results back in the same JSON and status codes the HTTP API uses. The test endpoint at api/test is also still exposed as a route. WebSocket clients should get device lists and errors formatted exactly like HTTP clients get them.

Right now SetResponse is a private instance method on the controller. It maps a Result to a status code and a JSON body, switching on the concrete Result type (Result<Merchants> and others). Anything outside the controller that wants the same mapping has to copy it. The WebSocket path is getting a device listing that returns an array of DeviceDTO, and there is no case for that type in the switch. I'm making SetResponse internal static, since it only uses the passed ControllerContext. That lets a small helper wrap an HttpContext in a ControllerContext and reuse the one mapping. Copying the switch would let the two paths drift apart. I'm also adding a Result<DeviceDTO[]> case that returns 200 with the serialized array.

TestWebSocket was only a protocol test under GET api/test. I'm marking it NonAction so it's no longer routed, and keeping its code. A test should check that a device-array result comes back as 200 with a JSON array, including an empty array. It should also check that api/test no longer resolves to an action.